When the latest cloud version of a file is stranded, its signature cannot be downloaded. In that state, creating a delta or shift version of the file fails outright. The signature-download request comes back without a usable operation id, and the code goes on as if it had one. The file is then stuck: no new version can be made until someone steps in by hand. The version manager should notice that the signature cannot be downloaded, log a warning, and make a fresh base version that supersedes the stranded one, so that versioning keeps working without manual repair.

Today the signature-download path asks for an operation and assigns `operation.OperationId` to `req.Data.OperationId` without checking it. If the operation is null this probably throws a null reference. If the id is empty, the later download probably fails in some other, less clear way. Neither failure says what actually happened, which is that the last version is not downloadable. Both the delta path and the shift path call into this download. Each already catches a zstd decompression error and rethrows it as activity exception -40346. Nothing turns a stranded version into a recoverable condition.

I want the download helper to detect a null operation or a blank/whitespace `OperationId` and throw an `ActivityException` with error code 40348 through `Context.MessageFactory.CreateActivityException`, using the same style of arguments as the existing -40346 throw. Each caller then gets its own `catch ... when (ex.ErrorCode == 40348)` that logs a warning and returns `CreateBaseVersionAsync(file, ct)`. A typed, coded exception fits the activity-exception conventions these methods already follow. It also lets each version path choose its own fallback, rather than having the download helper quietly return something that every caller would have to check. The exception filter keeps other activity exceptions propagating as they do now, -40346 among them. I need to check that the error-code property compares correctly against the value passed as 40348L. I also need to check that the helper's own surrounding try/catch does not swallow or rewrap the new exception before it reaches the callers.

Tests should pin down four cases. A null operation sends both the delta path and the shift path to base-version creation. An empty or whitespace operation id does the same. A valid operation id still downloads the signature and builds the delta or shift as before. An activity exception with any other code still propagates and does not trigger the fallback.